The scene builder creates the theme view's buttons as flat objects. Each button has its select button, prices and buy buttons side by side under one node, and the sale tags are active from the start. The theme screen code expects a different layout: a separate select panel, a buy panel holding the prices and buy buttons (shown only while a theme is for sale), and sale tags that start hidden. The menu scene also has no UI camera to take touches, and an IAP purchase relies on one. The built scenes should match what the theme code expects.

Right now the theme view setup loops over Themes. For each theme it adds a ThemeComponent_Btn named "theme_" plus the theme, sets s_theme, fills it, and appends it to l_btns. The "theme_ALL" button is added the same way but without s_theme. After Fill, every child (btn_select, lbl_iap, lbl_coin, btn_iap, btn_coin, go_buy, go_sale, go_sale_coin) probably sits directly under the button, and go_select is never assigned. Hiding go_buy therefore hides nothing, and the sale tags show from the start. The theme code toggles go_select and go_buy and opens sale tags itself, so the built hierarchy has to match that contract.

I'll put the per-button construction in one helper and use it for both the per-theme buttons and the buy-all button, so they get the same shape. The "ALL" button keeps s_theme unset as it is today. After Fill, go_select becomes the select button's own GameObject rather than a new wrapper, so no extra node is needed. The two price labels and the two buy buttons get reparented under go_buy with worldPositionStays false, which keeps their local placement. go_sale and go_sale_coin are deactivated. Reparenting after Fill rather than before means Fill still creates each child under the button's name path. Whether field references still resolve by path after the move needs a look, but they are direct references, so they should.

Separately, the menu scene needs a UICamera with a Camera attached, because UICamera.eventHandler has to exist for the IAP purchase flow to run. A test should check the following. Each theme button's go_buy contains the four buy elements. go_select is btn_select's GameObject. Both sale tags are inactive after build. The ALL button follows the same layout. The menu scene contains one UICamera with a Camera component.